The Wi-Fi tests replace the host map with one that covers only one of the studio's function servers. A game load can then still reach the other server over the network. Every studio server these tests touch should resolve to the test's own folder, so no test leaves the machine.

The WifiTests constructor resets the engine, creates a fresh folder and sets UNITY_HOST_MAP to map only functions.example to m_Dir. Because it sets the variable outright, it wipes out any assembly-wide default. Requests to functions.studio.example then go unmapped. Per the comment being moved out of AnalyticsTests, a main-scene load asks the cross-promotion and side-banner servers, so the Wi-Fi tests probably go out to a real host. MenuTests has the same gap and gets the same fix.

I could drop the override and rely on the assembly default. But these tests want their own per-test folder as the server root, so I keep the override and add the studio host, also pointed at m_Dir. That folder has no cross-promotion files, so those lookups should fail locally rather than over the network. I still need to check the game handles that quietly. A test should pin down that a Wi-Fi run makes no request to any unmapped host.